Steam store and community links in the launcher always open in the default web browser, even for users who turned on the setting to use the Steam client instead. Those links should open inside the Steam client when that setting is enabled. Otherwise they keep opening in the browser.

Today ExternalLink validates the URI and then calls Process.Start with UseShellExecute on uri.AbsoluteUri. That hands every link to the default handler, usually the browser. The UseSteamClientInsteadWebBrowser setting in the SettingsStore is never consulted here. So I take the final target from the setting. When the link is a web link (isWeb), GetDisplayText reports it as "STEAM", and the setting is on, I prefix the absolute URI with "steam://openurl/" so the shell hands it to the Steam client. ExternalLink is a static class, so I can't inject the store. I resolve it through App.HostApp's service provider instead.

Every step in that lookup is null-conditional, and the check compares with "== true". If the host or settings haven't loaded yet, the code quietly falls back to the plain URI. Non-web URIs and non-Steam hosts go through unchanged. A test should pin down that a Steam web link becomes "steam://openurl/…" only when the setting is true, and that other links keep their AbsoluteUri.